Encrypted PDFs we generate still use the old revision 2 standard security handler with 40-bit RC4. We want them to use 128-bit AES under revision 4, so current readers open them without complaint and meet policies that reject 40-bit RC4.

Right now the encryption dictionary writes /R 2 and /V 1 with no /Length, so readers assume the default key length. That matches the Encryptor, which uses a 5-byte RC4 key. Moving to AES means declaring /V 4 and /R 4 with /Length 128 in bits. The dictionary also needs a /CF entry that defines a StdCF crypt filter: /CFM /AESV2, /AuthEvent /DocOpen, and /Length 16, which is in bytes there. /StmF and /StrF then point at that filter, so both streams and strings go through AES. I could take the smaller step of V2 with a 128-bit RC4 key, but that keeps RC4, and the goal is AES.

Other parts have to change with it. The Encryptor needs a 16-byte key, the revision 4 key derivation, the sAlT suffix on the object key, and the extra revision 4 permission bits. Every stream /Length must also count the IV plus the padding, so the font, image and content writers report the encrypted size. Input that is an exact multiple of 16 still gains a whole block of padding. A test should open an encrypted file in a reader and check each /Length against the bytes actually written.